Clicking a menu row that opens a submenu can break the menu's immediate-mode GUI for that frame: a back button appears partway through a pass laid out without it, which probably causes layout mismatch errors. The menu should switch branches cleanly, showing the back button only from the next pass.

The menu drawing code lays out `rows` inside an area, optionally in a scroll view, and only afterwards decides whether to draw the back button by checking `_sub != null`. A row's click handler can set `_sub` while the loop is running. IMGUI calls this code once per event, and the layout and later events must produce the same controls. So on the click event the back button check sees the new `_sub` and adds a button that was never laid out. That likely explains the layout errors or a brief glitch. The `rows` for this pass were probably chosen from the old `_sub` before the loop, so the back button should follow that same state.

My fix is to read `_sub != null` into a local `inSub` right before the loop and use it for the back button condition. The back button's own click clears `_sub` and resets `_menuScroll`. It is the last control in the area, so nothing after it depends on that value. Changing how row clicks set `_sub`, for example deferring them, would spread the fix across every handler, so a snapshot in one place is smaller. I still need to check whether any row handler clears `_sub` as well. With the snapshot that case stays consistent too. A test should click a row that opens a submenu and confirm two things: no GUI layout errors, and the back button first appears on the following pass.